The ranking board misbehaves in three ways. A global ranking reply that arrives after the player has switched to the friend tab is drawn over the friend list, so strangers show up among friends. Reopening the board with the same tabs still selected does not fetch the list again. And after a friend is deleted from the board, clicking an old row can index past the end of the now shorter friend list and throw. The board should keep showing the list the player chose, refresh every time it is shown, and offer a deleted friend as a stranger.

The current `RankPanel` relies on toggle events for refreshing. When the board is shown, it sets `isOn` on the current cycle toggle and the current type toggle, and the handlers fetch the list. Its own comment admits that no event fires if a toggle is already on. So reopening the board with the same tabs selected probably sends no request at all and leaves the old rows in place. `OnReceivedRankList` redraws the global `TopRank` for the current cycle whatever type is selected. Its comment says so directly: it redraws even when the friend type is selected. The row click handlers read `friendList[index]` at click time, not when the row is drawn.

Those three behaviours add up to the bugs. Suppose the player picks the global tab and then the friend tab before the reply arrives. The late reply lands in `OnReceivedRankList` and paints global names such as Wingmate over the friends. Now suppose the player deletes a friend from the board, goes back and reopens it. The rows are not redrawn, but the collection behind the closure has shrunk, so clicking the second row indexes past the end and throws.

For the refresh, I would rather not force an event by toggling `isOn` off and back on. That fires the handlers twice and risks a double request. Instead, when both toggles are already on, I call `RefreshRank` directly with the current cycle and type. Otherwise I let the toggle events do the work as they do now. For the late reply, the simplest guard is to return early from `OnReceivedRankList` unless `_currentRankType` is `RankType.Global`. The global data stays stored in `PlayerManager`, so nothing is lost when the reply is ignored. For the click, the closure should capture the row's own `info` instead of indexing `friendList` at click time. That way a stale row still opens a popup for the player it shows. Whether that popup offers delete or add then depends on the current friend state, and the test checks exactly that.

In `SocialTests` I extend the existing ranking test. After the season step it clicks `GreatTog` and then immediately `WineTog`, and checks that the friend list shown holds no Wingmate. It then chooses the global tab again, goes back through the title panel's `BackBtn`, and reopens the board. Because output now runs on past the season show, the season assertions have to read only the earlier part of it. I scope them with a helper that cuts the output before the later steps. A count of `<- ReqTopRank` in the server log pins down the refresh behaviour: six requests, the last reopen included. If the count comes out lower, the reopen did not refresh. If it comes out higher, something is firing twice.

A new test covers the deletion. With seeded friends, it opens the friend tab, clicks the second row, and deletes through `Btn2` and the confirm popup. It asserts that the server saw `ReqProcessFriend` with `Unfriend` for 10002. Then it reopens the board, clicks that same second row, and shows the popup. The output must contain no exception, the button group must hold `Btn1` (add), and it must not hold `Btn2` (delete).

One edge case needs thought. The reopen refresh could redraw the rows before the click happens, in which case the test would no longer exercise a stale row. Its comment describes the row as drawn before the shorter list arrived, so the click is meant to land before the redraw completes. Either way, the captured `info` keeps the click from throwing.